The local audit logger hard-codes its own line layout instead of using the shared audit pattern defined on the logging settings. The two can drift apart, leaving audit files in inconsistent formats. Audit lines should always follow the one shared pattern.

Right now the local audit logger is built with a Log4NetProviderBuilder for Logging.AuditRepositoryName. It writes to Logging.AuditFilePath with a literal layout: a UTC timestamp to milliseconds, then the message and a newline. Logging already exposes AuditPattern next to AuditRepositoryName and AuditFilePath, and any other audit setup probably relies on it. That leaves two definitions of one format, and editing either one quietly splits the files apart.

I'll pass Logging.AuditPattern to WithRollingFile and keep maxFileSizeMb at 10 and maxBackups at 5, so the rolling behaviour and the comment stay valid. I don't keep the literal as a fallback, because a second copy is exactly what causes the drift. I still need to check that AuditPattern's current value is acceptable for these audit files. A test should build this logger, write an entry, and check that the line matches the layout Logging.AuditPattern produces.